There is no way today to get the fixture ordering for a named Direction value such as BottomUp, LeftToRight or RadialMiddle. Each caller has to build the linear or radial info by hand and remember the angle and origin for that direction. That is easy to get wrong and inconsistent across the codebase. I want a single place that maps a Direction to its ordering. Directions that aren't an ordering, such as Random, should come back as no ordering at all.

Right now the direction test builds a LinearDirectionInfo with Angle 90, X 0.5, Y 1 for "up", a default LinearDirectionInfo for "right", and a bare RadialDirectionInfo for the circle. Those literals encode what BottomUp, LeftToRight and RadialMiddle mean, but nothing ties them to the Direction enum. I'm adding a static DirectionMaskFactory.Create(Direction) that switches over the enum. It covers the edge lines (LeftToRight, RightToLeft, TopDown, BottomUp), the blinds through the middle, the four corner-in diagonals at 45 and 135 degrees, and the two radial centres. Everything else, including None, EndsInLinear and Random, falls to default and returns null. I prefer this to putting constructors on LinearDirectionInfo because the mapping belongs to Direction, not to the info types.

The test should build its masks through the factory and still get the same converted locations: 3 for up and right on a 4×4 grid, and √2 rounded for the centre. That confirms the factory's origins agree with what the hand-built instances produced. It should also assert that Random yields null, so the non-ordering cases stay explicit. Callers that switch on Direction elsewhere probably still need a look to see whether they should use the factory.